The worker service has stale using directives scattered across several files. They point at namespaces such as the Veltavia domain models, ToastModels, Helpers and Helper, which these files no longer use. The clutter adds noise and compiler or IDE warnings, and it hides each file's real dependencies. The goal is for every file to import only the namespaces it actually needs, with no change in behavior.

This file imports nine namespaces under WorkerServiceZalleTia.Domain.VeltaviaModel: GetSalesParameterModel, GetSales, GetServices, GetInventoryParameterModel, GetCustomers, GetCatalogs, GetInsurances, GetNewInventory and GetUsedInventory. They sit next to Quartz, Newtonsoft.Json, System.Dynamic and BitacoraHelper.Models. As far as I can tell the code no longer references any of those Veltavia types. The same kind of leftover shows up elsewhere: WorkerServiceZalleTia.Helpers in several ApiMasterZalleTia model files, Models.ToastModels in an interface and in two Jobs files, and WorkerServiceZalleTia.Helper in an HTTP-using class. Those namespaces are probably being emptied or retired, so the imports are dead weight, and some of them may stop compiling once the namespaces disappear.

I'm deleting only these unused directives and touching no code, so nothing that runs changes. The other usings in this file stay as they are. The one risk is an import that still resolves a type, such as an extension method pulled in from Helpers or Helper. I need to confirm that each file still builds cleanly without its directive. No new tests are needed: a successful build and an unchanged existing test run are enough to show that nothing was lost.